The per-level time played is not restored from saved progress, so it is lost on every launch. It should come back like the play count does. Separately, the "Practice Makes Perfect" achievement should no longer be offered in the achievement list.

Right now the level-status loader reads the play count with PlayerPrefs.GetInt under the key "World{w}Level{l}Played". It uses the status's current playCount as the default, so a missing key leaves the value untouched. Nothing reads back secondsPlayed, so any time tracked in a session disappears on restart. I'll read it the same way, right beside playCount, under "World{w}Level{l}SecondsPlayed", with the current secondsPlayed as the fallback. That way a fresh save, or one from before this key existed, keeps its default and does not go to zero. I need to check that the save side writes that exact key name and writes it as an int, or the load will never match.

Separately, I'm dropping the registration of "Practice Makes Perfect" (stat "Play_Any_Over_10x") from the achievement array. Anything that looks achievements up by that name or stat probably needs a look so it does not expect the entry.

Tests should load a PlayerPrefs file that sets a SecondsPlayed value and check that the level status holds it. They should also check that a missing key keeps the default, and that no achievement with that name is registered.